Enumerating the same update table more than once keeps raising RowIdx: two passes over three items give 0–5, not 0–2 twice. Every enumeration should number its rows from zero, so that a resent table lines up with its entities.

Right now the enumerator writes RowIdx from `this.counter++`, and `counter` is an instance field that is never cleared. The first pass over a DocClassificationList table numbers rows 0, 1, 2. A second pass over the same instance carries on at 3, 4, 5. Whatever consumes RowIdx to match results back to items probably expects the rows to start at zero every time. The comment beside the setter even records this drift as expected behaviour.

The least invasive fix is to set `this.counter = 0` just before the foreach loop. I could turn the field into a local inside the enumerator, but every sibling update table uses the same field pattern. Resetting it at the same point in each table keeps them uniform and leaves their fields alone. The comment has to be rewritten to say that rows restart at zero on each pass. The same reset and comment change belong in all the other update tables that share the pattern. A test should enumerate one instance twice and check that both passes give 0..n-1. It should also cover an empty table. Two enumerations running at once would still share the field, and that probably needs a look.